Two tests each open the crash game through the web protocol's debug scene with their own copy of the steps: set the base URL, load DebugData, wait for the debug billing's token, then press Apply. Their waits disagree and the token is hard-coded twice. Both should start the game the same way, from one definition.

Right now one test sets the base_url argument, registers scenes, loads DebugData, steps the engine once, and waits until the `_tokensDropdown` lists an option starting with its `DebugToken` constant before clicking `_applyButton`. The other test does nearly the same thing but waits on `DebugDataWeb2`'s `_infoText` containing the token, which is a literal string. So the condition for when Apply is safe differs between the two tests, and the token lives in two places. I'll move this into one shared static helper that holds the token and an `Apply(port)` step. It waits on the dropdown, because that option is what Apply actually selects. Both tests then pair the devices with the shared token and call the helper after the server has started.

The helper must not assume either test class's `Until` or `Scenes` import, so I'll use `LoopbackServers.Until` with explicit seconds and frame, and fully qualify the Unity and TMPro types. The extra `EngineLoop.Step` before the wait goes away, because the polling loop handles frames. The now-unused `TMPro` and DebugData usings should be dropped. No new test is needed: both existing tests reaching the game scene and playing through are what pin this behaviour down.